The web app's act, ticket and knowledge forms need a few things from a person that the person model cannot give today. The forms need to find a person either by id or, when there is no id, by e-mail address. They need the short and full name of the person's language, and a UTC date written as a short date in the person's time zone and a given culture. They also need to know whether the person may see the events' no-charge costs on a ticket. Without these, the forms cannot show correct names, dates or cost details.

The person model already has an id lookup, Get(int), and LocaleId(). It can also convert a UTC date to local time with ConvertUtcDateToLocal and check roles on a ticket with HaveTicketRole. What is missing is thin members that put these pieces together in the shapes the forms call. I am adding them to the model rather than spreading the logic through the controllers. The other model classes get the same treatment, for example the act's new attachment and editability helpers.

For the lookup by id or e-mail, an id always wins. With no id, a blank or whitespace e-mail returns null. Otherwise I trim the address and ask IPersonRepository.GetByEmail. I then reload the person through Get(iPersonId) so the caller gets a full person object and not the repository's. The language name prefers tLocale.GetLocaleName and falls back to CultureInfo(localeId).DisplayName. That fallback can throw if the locale id is not a valid culture, which is probably worth checking. The date helper formats with "d" under CultureInfo.GetCultureInfo(cultureName).

For the no-charge cost check, I pass HaveTicketRole the same role set the ticket log list uses: section solver, operator and manager, ticket solver, approval authority, exceptional solver and solver group member. This keeps the forms and the log consistent.

Tests should pin down three things. First, an id beats an e-mail. Second, a blank e-mail gives null. Third, an unknown locale falls back to the culture's name.